When a list of cards is turned into one string, the cards' texts are glued together with no separator, so the words of neighbouring cards run into each other. The joined text should read naturally: put a space between cards where needed, but never before punctuation.

Right now `bxl` walks the list and appends each `card.Text` to a StringBuilder one after another, so "hello" followed by "world" comes out as "helloworld". I don't want to simply join with a space, because a card that starts with punctuation, like a comma or full stop, would then get a stray space in front of it. I also don't want a doubled space where a card already ends or starts with whitespace. So I add a space only under four conditions: something has already been written, the incoming text isn't empty, the last character written isn't whitespace, and the first character of the new card is neither whitespace nor punctuation.

Checking `text.Length > 0` rather than the loop index handles empty leading cards cleanly, and the `card.Text.Length > 0` check keeps empty cards from adding spaces. I'll add a summary comment describing this. Tests should pin down the plain two-word case, punctuation directly following a word, existing whitespace not being doubled, and empty cards. Any callers that relied on the exact concatenation probably need a look.